In the early crop meal art, several local helper functions have names that say nothing true about what they draw. The sphere-building helper is called `Limit` even though it returns one vertex on the sphere. The flat wavy strip used for toast, bacon and leek shafts is called `Stack`. The lumpy roast-cut shape is called `Neck`, and it is used for hare, venison and other meats too, not only neck. A reader has to open each body to learn what it does. The helpers should be renamed to describe what they make, with no change to any mesh.

The file builds procedural meshes for crops and meals. Inside the ellipsoid-style builder, a local function takes a row and a side and works out latitude and longitude from `side / sides` and `row / levels`. It returns a tuple of two `Vector3`s and a `Vector2`, which is a position, probably a normal, and a UV. The quad loop calls it four times to get corners a, b, c and d. It is named `Limit`, and nothing in it limits or clamps anything. It produces one vertex, so `Vertex` is the honest name.

In the meal-dressing section, the local `Stack` takes a start point, an end point, a width, a shade and a lift. Its own comment calls it "a wavy flat strip (toast, bacon, leek shaft) between two points". Nothing gets stacked. `Strip` matches the comment, and it also fits the callers that already name their loop variable `strip` in the venison and hare dishes.

`Neck` carries the comment "a lumpy roast cut: browned flank rising to a coloured top". Besides the neck-and-cabbage meal, it is used for hunter's gruel, venison with peas and hare with cabbage. The name suggests one specific cut and misleads at every other call site. `MeatCut` describes what it draws. I thought about something narrower like `Roast`, but `Roast` is already a shade name passed as an argument, so using it for the function would read badly.

These are local functions. Renaming them only touches their declarations and the call sites inside the same method. Every call has to change together, or the code stops compiling, which makes this self-checking. No other file can refer to them. Argument order, default values such as `lift = .009f`, and the bodies stay exactly as they are. I am also not touching `Scatter`, `Slice`, `Ribbon`, `Mushrooms`, `Sausage` or `FlatRing`. Their names already describe what they make, and widening the rename would only add churn.

In the same pass I am tidying names in the related files. In the crop setup, the material picked from DeerStew, CookedMeat or Iron is called `lavaMaterial`, though it is just a food-looking material handed to `UseCropMaterials`. It becomes `foodMaterial`. The hammer's piece table, stored as `workbenchMenu`, becomes `hammerMenu`. The layer mask used in `CheckSphere` is called `terrain`, but it covers pieces, static solids and Default_small. It is really a set of blockers, so it becomes `blockers`. The stone pot code gains a `System.Collections.Generic` import in place of fully qualified list types. The cooking dish table drops its redundant qualifiers and uses crop-id constants instead of literal strings. Those constants need a quick check that they resolve to the same ids.

There is no behaviour to pin down beyond "identical output". The most useful check is to generate meshes for a few meals that use each renamed helper, such as oats meal, neck cabbage, venison peas and hare cabbage. Then compare vertex counts and positions before and after the rename, along with a sphere mesh at both the 12-side and 8-side settings. They should match exactly. Compilation alone catches any missed call site.